On the I monitor plot, the view can be panned or zoomed so that the current axis shows negative values, although the monitored current is never below zero. The orange "I monitor [A]" axis should stop at 0 at the bottom, without limiting the view elsewhere.

In the setup for plt2, the primary Y axis (plt2.YAxis) gets the "I monitor [A]" label, the dark-orange color and the tick format. pointList_Imoni is placed on XAxisIndex 0 and YAxisIndex 0. The outer view limit with yMin 0, however, is applied with yAxisIndex: 1. That clamps a different vertical axis, so the axis that actually carries the I monitor data has no floor and can be dragged below zero.

I could move the series and its styling over to axis 1 so that they match the limit. That would mean reworking the label, color and tick setup, and it would probably conflict with whatever else uses the secondary axis. The smaller fix is to drop the yAxisIndex argument so the limit falls on the default axis. I expect the default is the primary axis, which I should confirm for this version of ScottPlot. The X limits and yMax stay unbounded as before. I also need to check whether anything was relying on the old clamp of axis 1, which will no longer have a floor. A manual check should confirm that panning and zooming down stop at 0 on the orange axis and that autoscale still works.